The ADPCM encoder decides between DSP ADPCM and IMA ADPCM by comparing against hard-coded strings ("DSPADPCM", "IMAADPCM") in both its encoding setup and its buffer sizing. A typo or a renamed encoding would silently take the wrong path. It should rely on the project's shared encoding names so all code stays consistent, with no change in behaviour.

Right now `AdpcmEncoder` switches on `OutputFormat.Encoding` with case labels "DSPADPCM" and "IMAADPCM". These pick the DSP loop-start and `ToAdpcmInformation` path or the `WaveCodecImaAdpcmData` path. The buffer-size method separately checks `OutputEncoding == "IMAADPCM"` and sizes everything else as DSP ADPCM. With literals duplicated in two places, a misspelling compiles fine and quietly routes IMA data through DSP sizing, or leaves the switch without a match. I'll point both spots at `Encoding.DspAdpcm` and `Encoding.ImaAdpcm`, so there is one source of truth and a typo becomes a compile error.

Because these are switch case labels, the members have to be compile-time constants. I need to confirm they are `const` strings, not static readonly fields or an enum. I also need to confirm their values exactly match the old literals, since encodings produced elsewhere are compared against them. If so, nothing else has to change. A test should pin that each encoding still selects its own path, and that the buffer size for IMA ADPCM differs from the DSP fallback.